The Maybe<T> type has a private constructor taking a value, a has-value flag and an error, but no public way to build one or read it back. Callers need to create a value or a failure, check which state it is in, and get the value with errors surfacing properly.

Right now Maybe<T> stores m_value, m_hasValue and m_error through a constructor that takes all three, and nothing else in the struct uses them. I want a public constructor taking just a value, which forwards with hasValue true and no error. I also want a static Failure(Exception) that captures the exception with ExceptionDispatchInfo.Capture, so that rethrowing keeps the original stack trace. A factory reads better than a constructor overload taking an Exception, because that overload would clash when T is itself an exception type.

Three states follow. HasValue is true for a value. Failed means an error is present. IsEmpty means neither. The Value getter rethrows the captured error first. With no value it throws InvalidOperationException; otherwise it returns m_value. Tests should check the flags for each state, that Value rethrows the original exception type, and that Value on a default instance throws InvalidOperationException.